When an ASCII COMTRADE record has a time multiplier other than 1, ProfileLoader seems to check the raw timestamps against the sample-rate clock before scaling them. Its Time values can then come out wrong. The stamps should be scaled first, and a blank stamp should still fall back to the sample clock.

In ASCII records, ProfileLoader builds Time from the stamp column, with the sample rate in the cfg as a reference clock. My reading is that it compares each stamp with that clock while the stamp is still in file units, and only later applies the multiplier from the cfg's last line. With a multiplier of 2, a stamp of 510 means 1020 µs, which is past the 1000 µs the sample rate gives. Unscaled, 510 looks earlier than the clock, so the comparison is probably wrong. The fix is to multiply first and compare afterwards. I prefer that to special-casing the comparison, because the clock and the stamps must be in the same units for any check between them to mean anything.

The test copies the sample record, sets the multiplier to "2" and rewrites the stamp column as 0, 510, 1020, 1530, blank, 2550. It expects Time to be 0, 1020, 2040, 3060, 4000, 5100. This pins down both points: scaled stamps are kept even when they run ahead of the clock, and a missing stamp takes the sample clock value for its index, not a scaled guess.